The address-parsing routine is hard to follow because its local names say nothing about their purpose. Names like the start flag, the regex and its match, and the split array are cryptic. Worse, a local list is named the same as the class's own line collection, so the loop reads from one "lines" while appending to another. I want the method's locals renamed so a reader can tell the collected address lines, the in-block state and the two-column split apart at a glance. Parsing results must stay exactly the same.

The method scans `this.lines` for the row that starts with the START resource. It records where the DLVSTART heading begins as `dlvstart` and sets a flag. It then collects the following non-blank rows, trimmed at the end, until a blank or END row appears after at least one row has been collected. Each collected row is matched against a pattern that splits it into two columns separated by two or more spaces. Columns that are non-empty and don't start with the AFM text go to the issuer or delivery list in `outers`, depending on where the match groups sit relative to `dlvstart`.

The trouble is naming, not logic. The flag is `goadr`, the regex is `plainouterr`, its match is `plainoutmatch`, and the split pair is `spls`. None of these say what they hold. The local list is called `lines`, which shadows the field. The collection loop reads `this.lines[r]` and calls `lines.Add` in the same few lines, and the only thing that tells them apart is the `this.` qualifier. That is easy to misread and easy to break in a later edit. For example, someone could drop `this.` and silently iterate the growing local list instead of the source.

I'll rename only locals, with names that describe the role of each. `inAddresses` says we are inside the address block. `addressLines` holds what was collected, and removing the shadowing is the main point of the work. `columnRegex` and `columnMatch` describe the two-column split, and `columns` holds the two extracted values. I could have gone further and extracted the collection and classification into separate methods, as the two loops suggest. But that changes the structure and the review surface, and the goal here is readability with zero behavior change. So the pattern text, the RegexOptions, the comparison flags, the `Groups.Count > 2` guard and the index comparisons against `dlvstart` all stay exactly as they are. I'm also leaving `dlvstart`, `outers`, `outer` and the loop counters alone, since they are already understandable enough and renaming them adds churn.

Since the change touches only method-local identifiers, nothing outside the method needs updating. The `this.lines` references stay qualified. That is now redundant, but harmless, and keeping it makes the field access explicit. I need to check that every use of the old local names is updated: the count check before `break`, the second loop's bound and indexer, and all the `Groups` lookups. A missed `lines` would now quietly bind to the field and still compile. That is the one real risk of this rename.

A test should pin down that parsing output is identical. It should feed a sample document with a START row, a delivery heading at a known column and a few two-column rows. Those rows should include an AFM row and rows lying wholly left, wholly right and spanning `dlvstart`. The test should then assert the contents of both `outers` lists. It should also cover leading blank rows being skipped and a trailing blank row ending the scan, because those depend on the renamed list's count.